This file is cluttered with casts that do nothing. Pointers get cast to void* before being passed to delete. A sbyte* gets recast to sbyte* before it is indexed. dtx gets recast to int* before it is dereferenced. userData gets cast to NxActorData* when it already holds that type. The noise makes the low-level pointer code harder to read and review, and it hides the casts that really matter. I want these no-op casts gone so the code says only what it means. Behaviour must stay exactly the same, since this code handles raw memory.

Several spots in this module have casts that can't change anything. In ffw, and in the two helpers that free the buffer pointer read from self + 1, an int* is cast to void* before it goes to delete. In the lowercase loop, the result of gry(s) is cast to sbyte* before it is indexed, and the result of that indexing is then fed to tolower. In findandreplace, dtx is cast to int* before it is dereferenced and compared with position. In SSystemNxActorContactNotify, actor->userData and other->userData are cast to NxActorData*.

These casts are only worth dropping if each one really is an identity cast or an implicit conversion. Each case needs its own check. Passing a typed pointer where delete takes void* is an implicit conversion in C#, so the first group is fine, as long as delete has no overloads that could change which one gets picked. I still need to check those overloads. For the others, I need gry to return sbyte*, dtx to be declared as int*, and NxActor.userData to be typed NxActorData*. If any of them is declared as void* or some other pointer type, removing the cast either fails to compile or changes the element width. That would quietly break the indexing or the dereference. So I will check the declarations before touching each site and keep any cast that actually converts.

I am leaving the numeric casts in place. That covers (sbyte) around tolower, (int)position, (uint)index, and the int-to-pointer casts on self offsets. They really convert values, and the comparisons depend on them.

The same cleanup is being made in sibling partial-class files, so the style will end up matching across Module1. Nothing should change when the code runs. A build that succeeds with no new overload ambiguity is the main check. A test should pin down a few things: findandreplace still stops on the sentinel in dtx, the lowercase routine still changes every character of the string, and contact notification still gives the right MNxActor pair when other is null and when it is not.